Two problems show up in the ROI handling. The angle computed from xDis and yDis is wrong whenever a point lies exactly on an axis, because more than one quadrant correction gets applied. Separately, when every ROI is a mask-out region, the crop area has zero or negative size. Angles on the axes should be correct, and an all-mask-out setup should crop the whole image.

The quadrant correction after the base angle is a chain of independent if statements. Their conditions use <= and >=, so they overlap when xDis or yDis is zero, and a point on an axis can go through two corrections that stack. Making them else-if stops the stacking. I also want the last branch to test yDis < 0 rather than <= 0. With yDis == 0 and positive xDis, that branch would otherwise turn a base angle of 0 into 2π, when the angle should stay 0. The first branch's exact condition still needs a check, so that each axis case lands in exactly one branch, or in none. A test should pin down the four axis directions and one point inside each quadrant.

The bounding-box code starts inverted, with min at the image size and max at 0, and only non-mask-out geometry widens it. If every ROI is mask-out, it stays inverted even after clamping. Checking minX > maxX || minY > maxY after the clamp and resetting to the full image bounds is the simplest fix. It also covers any other case that leaves the box inverted. The 5% expansion that follows then works on the full image size. A test should confirm that an all-mask-out ROI set yields a crop equal to the whole image.